Prefab definitions in Buildings.txt cannot set fields that hold assets other than materials, such as a Mesh. Today any engine-object field is looked up as a child path or an "@name" prefab, so a mesh field either fails to find the child or throws because there is no such component. Asset-typed fields should instead get a fresh, blank asset carrying the given name, so that meshes and similar assets can be filled in from the text file.

Right now Parse handles Material as a special case, building a Material around a Shader named after the string. Every other UnityEngine.Object type then goes down the path meant for scene objects: it resolves the string as "@name" from made or as a child path under root, and calls GetComponent(t) when the type is not GameObject. For a Mesh that makes no sense. It is not a component, so the lookup ends in the "no Mesh on …" exception or a bad cast. The real problem is that the branch is keyed on Object, which is too broad.

I'll narrow the scene lookup to GameObject and to Component subclasses. Anything else deriving from Object then counts as an asset. For those I create a blank instance with Activator.CreateInstance(t, true), which also reaches non-public constructors, and set its name to the string. Material keeps its shader-named construction, since it has no usable parameterless constructor. It also gets named now, which is new behaviour. An abstract asset type, or one with no parameterless constructor, will still throw, and that seems acceptable. The comment above Parse needs updating to describe this. A test should pin down three things: a Mesh field gets a Mesh with the right name, a Material field still gets the named shader, and component and "@name" references still resolve the way they do today.